The updater asks to install the VC++ runtime only when it is already installed, and skips the question when it is missing. That is backwards. It should offer the install only when the runtime's registry key is absent. The tests should also stop writing to the real machine registry, so that each run gets its own registry.

Right now the check calls IsRegistryExist on LocalMachine under SOFTWARE\Microsoft\DevDiv\vc\Servicing\12.0 for "SP". If it finds the key, it shows "Install vc_redist2012?". So the condition needs negating. IsRegistryExist also opens the subkey writable with OpenSubKey(subkey, true), though it only reads the names. A read-only open is enough and probably avoids failing when write access is missing. The existing test matched the inverted logic: it created the SP key in the real LocalMachine hive, clicked "Yes", and deleted the tree afterwards. That touches shared state and will be wrong once the condition flips.

Instead of creating and deleting a real key, I give each Session its own Mono registry directory through MONO_REGISTRY_PATH. It holds the VC key by default, and a vcRuntime flag leaves it out. So every other test sees the runtime as present and gets no extra prompt. This test passes vcRuntime: false and checks that the question appears, the download is served, and vcredist_x86.exe runs with /qb. Then the test no longer needs Microsoft.Win32.